In the basket screen, when the trade request fails to send, the busy indicator stays on and the view looks stuck. Also, after composition rows come back, quotes are sometimes fetched before all rows have been added, so some rows get no market data. Both need fixing.

Today the send path calls model.TradeLogic.AsyncSend with Instance_OnReceviedCallBack and a 5000 timeout, and it ignores the return value. If the send fails, the callback probably never fires, so nothing resets IsBusy. I'll check the bool result. When it is false, I'll clear IsBusy through Dispatcher.BeginInvoke, the same way the callback already makes every UI change. I'm not sure which thread the send path runs on, so going through the dispatcher avoids depending on that. outmsg stays unused for now.

In the reply handler, each row is added with Dispatcher.BeginInvoke, but GetHangQing then runs straight away on the callback thread. It walks BasketComposModelInfos, which at that point holds only the adds that have already run. I'll queue GetHangQing on the Dispatcher after the adds instead. The queue runs in order, so by the time GetHangQing runs it sees every row, and it reads the collection on the UI thread. I could wait on the adds with Invoke, but that would block the callback thread. A test should check that a failed send leaves IsBusy false, and that the quote request covers every returned row.